Swiping to turn a face in battle is unreliable. The raycast on touch-down ignores the intended layer mask, so faces can be missed or the wrong collider hit. A fast swipe can also confirm a turn even when no face was picked on touch-down, and a face from an earlier touch can carry over. Only a face picked on the current press should turn.

In OnDown the raycast calls Physics.Raycast(ray, out hitInfo, (int)_mask). A comment already notes that in this overload the third argument is the maximum distance, not a layer mask. The mask value is therefore used as a range, and no layer filtering happens. The hit can be any collider within that distance, or nothing if the face lies beyond it. I'll switch to the overload that takes the distance and the mask separately, passing Mathf.Infinity and _mask. I'm not casting to a layer index, because _mask is probably already a LayerMask or int bitmask and can be passed as is.

The fast-swipe branch only checks _dragSpeed against Constant.confirm_speed * ResolutionMgr.SizeRatio. So a fast drag that began on no valid face, or on a misnamed collider that only logs, can still reach SetRotateSpeed and SpeedDetect. I'll also require _speedDetect, which I take to be the flag that a valid face was armed on touch-down. OnDown also returns early when it isn't my turn, and that path could leave _targetFace from the previous touch. So I'll clear _targetFace first thing in OnDown. A test should pin down three things: a fast swipe starting off a face does nothing, a hit on a face outside the mask is ignored, and a touch on the enemy's turn leaves no stale target.